The Web API controllers still import the old BRIDENOR namespaces and several helper namespaces that no longer resolve. The project now uses the EMSPR libraries, so the controllers fail to build until they point at EMSPR.Common, EMSPR.Model and the related namespaces.

This controller imports BRIDENOR.Common, BRIDENOR.Model and BRIDENOR.Util, plus CommonReport.ReportHelper and SPR.WebAPI.CommonMethods. In the admin-role check it fully qualifies BRIDENOR.Model.Base_View_Management for the ExecuteList call that looks up the user's view-management rows by user_id. Since the model and common code now live under EMSPR, those references probably break compilation. I'll switch the usings to EMSPR.Common and EMSPR.Model, drop the Util, report-helper and CommonMethods imports, and rewrite the qualified type as EMSPR.Model.Base_View_Management. The query text, the quote escaping of Login_ID and the vbms.Count check stay as they are.

The same rename runs across the other controllers: IBLL, Model.Enum, Common.OrderBy, and the fully qualified LogHelper and service property types. Before removing the dropped imports, I still need to check that nothing in this file uses a type from them. The build is the real test. Beyond that, a quick call through the role-check path should confirm that Base_View_Management still maps the same way under EMSPR.Model.